Several identifiers in the formula control have names that say nothing about what they hold. The space-width measurement in word highlighting, the placeholder-term constant and the "evaluate" history key are examples. Rename them so readers can follow the code. Behaviour must stay exactly the same.

In the word-highlight paint code, the local `beef` holds the measured size of a single space in `this.Font`. It serves two purposes. It is the fallback size when `words[i]` is empty, and its width is added to the filled rectangle so the fill covers the gap after the word. The name hides both purposes, so I'm calling it `spaceSize`. The `MeasureString` calls, the fallback condition on `words[i].Length > 0` and the integer truncation of each width before adding them all stay as they are.

The same cleanup covers other unclear names. `DefaultTexts.TearCash` is the "#" placeholder term and becomes `Placeholder`. `HistoryRefererCommon.TipoHistory` is the "evaluate" key and becomes `Evaluate`. Their string values do not change, so recorded history keys and the placeholder check behave as before. Every reference, such as the placeholder guard before recording history and the `HistoryManager` call when `IsActivated`, has to follow the rename. A quick search should confirm that no other references remain. The build succeeding and the existing rendering and history behaviour staying unchanged are the checks that matter.